Mail-merging a document record through the workflow activity leaves extra rows behind. Every merge makes a copy of the template in the same session that holds the template, so each merged copy is stored whenever that session commits, even if nobody ever saved it. A merged document should be stored only when it is explicitly saved, so unsaved merges should leave no trace.

Right now DocumentObject.Duplicate creates the copy with new DocumentObject(Session), which puts it in the template's own session. The name is copied over and then the RTF text. The merge activity probably builds its result from Duplicate, so each merge adds a new object to that session, and any commit on the session writes it out. Two merges followed by one save end up as two new "Letter" rows, not one. I could change the merge activity so it rolls back or deletes the copies it does not need. But the real issue is where the copy lives. If I create the copy in a fresh UnitOfWork on Session.DataLayer, it stays out of the template's session until SaveAs commits it. The template's session can then commit without taking stray copies along. I still need to check that SaveAs and the save activity commit the copy's own unit of work and not the template's, or the saved copy would never reach the database.

The test counts DocumentObjects named "Letter" through a fresh session before and after the workflow runs. The workflow finds the letter, merges it twice for the same customer, and saves only the second result. Exactly one more row should appear.